The test suite only plays games where all four seats are computer players, so nothing checks the rules when a person is at the table. Three behaviours need coverage. In the first round, the human seat should be able to order up the turned card and become the maker. In the second round, the human must not be able to name the suit that was turned down. During play, the human must follow the led suit. These paths carry the game's core rules for a real player, and a regression in them would go unnoticed.

Today `NewGame` sets every seat from 0 to 3 to `PlayerHand.AIType.Normal` before it builds and initializes a `GameScreen`. So every game-level test runs only through the AI decision code. The keyboard-driven path for the bottom seat is never exercised. The hand-building helper creates a fresh `PlayerHand`, sets its AI, and adds the parsed cards in one loop. Nothing lets a test put known cards into a seat that already belongs to a running screen.

I want to keep the existing tests unchanged and still allow a human bottom seat. I'll give `NewGame` an optional parameter for seat 0's AI type that defaults to `Normal`. Seats 1 to 3 stay `Normal` in the loop, and seat 0 is then set from the argument. Existing callers behave exactly as before. I'll also pull the card-adding loop out into a `Deal` helper. The existing builder calls it, and so does a new helper that takes the screen's seat-0 hand from the private `hands` array, returns its cards to the screen's `deck` through `ReturnAll`, and deals a chosen set. Reusing the screen's own hand and deck avoids building a second hand that the screen wouldn't know about.

For the trump test, I step the game until `gameState` leaves "Dealing" and read the up-card suit from `deck.PeekTop()`. Then I force `secondState` to "None" and `currPlayer` to 0 so the human is asked to act, and give the human a fixed hand. After a short step I press B, which is probably the order-up / confirm key for the human seat. I then assert that `trump` equals the up-card suit and `maker` is 0.

For round two I reset `gameState` to "TrumpSelection" and `secondState` to "PlayerSelecting", re-deal four cards, and clear `trump` to `None`. I read the turned-down suit from the top of the deck again. The four-card hand 9C TD JH QS holds one card of each suit, so the `SelectNext` loop looking for that suit will terminate. Pressing B on it must leave `trump` as `None`. Pressing Right and then B must set a trump, and that trump must not be the turned-down suit.

The follow-suit test sets the `trick`'s `Trump` to Clubs and its `Led` to Hearts, mirrors the trump on the screen, puts the screen in "Playing" / "PlayerSelecting" with `currPlayer` 0, and deals 9S AH. The first card is selected by default. Pressing A, probably the play key, on the spade must be refused, so `NumCards` stays 2. After Right and A, the hand drops to 1 and the trick's first card is the Ace.

These tests lean on reflection and set state directly. They will break if field names or state-enum spellings change, and I accept that for tests like these. I still need to confirm a few things: that `TestGame.Press` accepts several keys in sequence, that `Keys` from the XNA input namespace is what it expects (that needs the extra using), and that `Reflect.Set` converts a string to the enum-typed state fields. The tests pin down three outcomes: the human becomes maker when ordering up, naming the turned-down suit is rejected in round two, and an off-suit card can't be played while a led-suit card is held.